The EIB-to-Buspro converter control has several faults. Built without a converter, it throws as soon as it loads. Rows whose control type is 18–27 can show a fresh-air or PM2.5 label instead of the panel AC text, depending on which types the device has. Fresh air, fresh air status, dry contact status and PM2.5 rows ignore edits to their first parameter. When the converter has no object list or address, the control is left flagged as loading. The control also stays subscribed to the converter's change notifications after it is disposed. All of these should behave correctly.

The parameterless constructor leaves the converter field null, and its own doc comment admits that the Load handler reads the converter's DeviceType anyway. That handler dereferences EIBToBusproConverterTmp.DeviceType four times: once for the HDLZave band panel, and once each for the response, panel AC and null-type lists. Each of these throws. I want to guard each of those conditions with a null check on the converter. Returning early from the handler would be simpler, but the text setup, the column headers and the base fifteen type items do not depend on the converter and still have to run. I will also update the constructor's comment to describe the new behaviour.

The type-text lookup in ShowConverterListsToForm checks the list index first and only then tests for the 18–27 panel AC range. The list holds the base fifteen items plus the optional ones. For a device with the report types, panel AC lands at index 17, and the four fresh-air style items follow it. That pushes the count past 18, so codes from 18 up to the list length pick up whichever item happens to sit at that index. I will test the 18–27 range first and fall back to the index lookup only outside it. The later override for codes 28, 31, 34 and 41 stays where it is, and none of those codes falls in 18–27, so the reordering does not affect them. A code in 18–27 now always shows the panel AC text, even on a device that lacks the panel AC item.

That same method sets isLoad to true before its two early returns, on a null object list and a null address. isLoad is probably cleared at the end of a full run, so either early return probably leaves it stuck at true. That would likely block whatever handlers check it. I will set the flag only after both returns. The flag then keeps its previous value when there is nothing to show, which is what the comment about the grid keeping its rows implies.

In the cell-edit path, Param1 is parsed as a 0–255 byte only for a fixed set of control types. The fresh air, fresh air status, dry contact status and PM2.5 codes (28, 31, 34 and 41) are missing from that set, so edits to their first parameter are dropped. Adding them to the same condition gives them the same byte range as the other simple types. I still need to check that 0–255 is the right range for each of them.

Dispose only disposes the designer components and then the base control, but the control attaches CurtainBasicTmp_PropertyChanged to the converter's PropertyChanged. Probably only the model-taking constructor subscribes it, and I need to look at where that happens. A disposed control that stays subscribed keeps reacting to converter changes and stays reachable from the model. I will detach the handler when disposing and the converter is not null. Removing a handler that was never added is harmless, so the parameterless case needs no special handling.

Tests should cover the following cases. A control built with no converter loads without throwing. A report-type device with ControlType 18 or 20 shows the panel AC text. A code below the list length outside 18–27 still shows its list item. Entering a value in Param1 for types 28, 31, 34 and 41 is stored. An early return leaves isLoad unchanged. After Dispose, raising PropertyChanged on the converter no longer reaches the control.